The public setters on this generated protobuf message (Guid, FriendGuid, FriendNick) write the backing field only. Assigning a value never marks the field as present, and it does not invalidate any cached serialized size. Setters need to record presence and refresh size caching. They should reject writes to the shared default instance and reject null strings, so that directly mutated messages serialize correctly.

Right now each setter just stores the value in guid_, friendGuid_ or friendNick_. The matching hasGuid, hasFriendGuid and hasFriendNick flags stay untouched. Serialization and size computation probably key off those flags, so a value set through the property would be silently dropped. Any memoized serialized size would also go stale. Nothing stops someone from mutating the shared defaultInstance, which would corrupt every reader of the default. And FriendNick accepts null.

I'll add one private helper that every setter calls before setting its has-flag. It throws InvalidOperationException when the target is defaultInstance and resets memoizedSerializedSize to -1. One helper keeps the three setters consistent, and any future fields can reuse it without repeating the guard inline. Each setter then sets its has-flag before storing the value. For FriendNick I validate with pb::ThrowHelper.ThrowIfNull before the helper runs, so a null argument leaves the message unchanged. Tests should check that each setter sets its has-flag and that the value round-trips through serialization. They should also cover that setting on the default instance throws, that a null FriendNick throws, and that the serialized size reflects a later set.